When the golem boss's ice projectile breaks a wall, the ice gets destroyed, even though it is meant to persist. The golem should keep its ice after the ice breaks a wall, so that the ice stays available until the boss deliberately removes it.

Right now, when the projectile hits something whose ObjectHealth has health above zero, it calls SetHealth(damage). If that returns false, it calls Destroy(gameObject) straight away. The notDestoyOnStart flag only skips the 2.3 s Invoke("Destroy") in Start, and the comment there says a failed SetHealth is a second way the object disappears. SetHealth probably returns false when the hit breaks the target. So a persistent projectile, like the golem's ice, is wiped out the moment it breaks a wall, and the golem's ice reference goes null.

The smallest fix is to let notDestoyOnStart guard this destroy as well, so that flag means "lives until DestroyWithDelay". I would rather do that than add a second flag, since the intent is the same. SetHealth still runs and deals damage. The animation and freeze steps that follow still run that frame, as they already do. I also need to update the Start comment. The test should run the golem wave until two walls are broken and check that the ice is still non-null.